The configuration user controls use vague local variable names that make the code hard to read. The same generic string variable, sString, holds a service name for the confirmation message in SaveSettings and a built connection string in ValidateForm. Generic boolean locals named b hold the outcome in CanFind, CanSave and ValidateForm. The names should say what each variable holds, so that readers of the save, can-execute and validation logic can follow it without tracing assignments. Behaviour, messages and validation results must stay exactly as they are.

Right now several methods in this control lean on placeholder names. CanFind and CanSave start a bool b at true and set it to false when StorageHelper.PropProcessRunning is true. CanSave also sets it to false when ValidateForm() returns false. SaveSettings declares a string sString next to sStatus, sets it to "Media Database Backup Service" after starting MediaDatabaseBackupController, and concatenates it into the "Change settings has synchronized with ... successfully." message box. ValidateForm reuses both names: b collects the outcome across many field checks, and sString holds the result of globalMethod.ConnectionStringBuild, which is then passed to IsServerConnected.

Nothing is functionally broken. The cost is readability. The name sString means a service label in one method and a connection string in another, and b says nothing at all. In ValidateForm the flag is flipped in well over a dozen places and then overwritten by the PropMessage.Length check at the end. That makes it easy to misread which value really decides the outcome. Names that describe their contents make this clearer.

I'll rename each local to match its role. The booleans in CanFind, CanSave and ValidateForm become result. In SaveSettings the string becomes sServiceName. In ValidateForm it becomes sConnectionString. I'm keeping the existing s-prefix style so the names still sit well next to sStatus and the rest of the file, rather than switching to a different naming style. I'm also leaving the structure as it is: the result = true / result = false pattern, the now-redundant IsNullOrEmpty guard on a string that was just assigned, and the final length check in ValidateForm. Collapsing those would be a behavioural refactor and would blur a change that should be purely mechanical. This is also why I'm not changing the message text, its grammar, or the MessageBoxImage.Exclamation icon.

The other service configuration controls have SaveSettings methods built the same way. They handle the "Media Service", "Media Sync Service" and "Media Library Service" labels, so they get the same sString to sServiceName rename to keep the controls consistent. Their message text and icons stay as they are too. I should search each of these files for any leftover sString or b uses inside the renamed methods. A missed one would either fail to compile or, worse, bind to a field or an outer variable with the same name. These are locals, and C# lets a local share a field's name, so a stray reference could compile against a field of the same name instead of failing. The search is the main check, since building the solution catches only stray references that bind to nothing.

The edge cases are the ones that already exist, and they must stay the same. ValidateForm still ignores the intermediate flag and returns true only when PropMessage is empty. It still calls the base ValidateForm first. It still opens a real connection even when the required fields are blank. CanSave still short-circuits on PropProcessRunning before it calls ValidateForm.

For testing, a rename has no new behaviour to pin down. A test should confirm the results don't change. CanFind should return false while PropProcessRunning is set and true otherwise. ValidateForm should return false whenever any message has been appended, including the backup-time message when backups are on and DatabaseBackupTime is null. It should return true when PropMessage stays empty. A manual save on each control should still show the same confirmation text with the right service name.